The remove-ads product ID is typed out as a string literal in two places in this UI handler: when starting the purchase and when handling a completed purchase. If the ID ever changes, these copies can drift from the IAP manager and from each other. Both places should use the single shared ID. The casts of Locator.GetMain() to Main are also redundant noise and should go.

The purchase button handler calls m_iapManager.BuyProduct("remove_ads"), and OnPurchaseCompleted switches on itemID with a case "remove_ads". A comment already warns that the two must match. Nothing enforces that, and the IAP manager, which owns the product catalogue, probably has its own copy. I'll point both sites at the UnityIAPManager constant, which I expect already exists. Because it is a const string, it still works as a switch case label. A shared constant is better than a private constant in this class, since it leaves one source of truth next to the catalogue registration. I still need to check that its value is exactly "remove_ads". Otherwise a completed purchase would stop matching the case and the button would not be removed.

In the initialization code, (Locator.GetMain() as Main) appears twice: once to read IsLandscape and once to subscribe to ScreenOrientationChanged. GetMain probably already returns a type that exposes both, so I'll drop the casts. The comment above still talks about "this cast", so I'll look at rewording it. A test should confirm that buying and completing the remove-ads product still removes the button and sets the removed-ads flag.